Several methods in CardMgr use throwaway local names such as `ff`, `cc`, `xx`, `loop` and `scoreTmp01`, and `Start` uses a local called `name`. These names hide what the values mean: a flag for whether an opponent may be fake-shuffled, how many were, which 20-tick band the special-hand animation is in, the row offset into the hit map, and the special-hand score. The `name` local also hides the component's inherited `name`. I want these locals to have descriptive names so the card logic is easier to read and maintain. Gameplay must not change at all.

This is a readability pass over CardMgr's local variables. No behaviour should change. In `Start`, the loop builds tag strings "C1" to "C13" into a local called `name` and passes it to `SetColliderTagID`. The component probably inherits a `name` member from Unity's base object. A local of the same name compiles, but it hides that member, and a reader could mistake it for the object's own name. Calling it `tagID` matches what it is and what it is passed to.

The fake-shuffle routine cycles `fakeSQ` over opponents. It sets `ff` when the player is ready (`playerState[fakeSQ] == 1`) and has not been removed. It increments `cc` for each `SetFakeAni` call. If `cc` ends at zero it clears `activeFake` from `activeMode`. I'll rename these to `canFake` and `fakeCount`, which say exactly that. The comparisons and the roughly 30% early stop (`Random.Range( 1, 100 ) < 30`) stay as they are.

In `UpdateHitColorFromMap`, the local `loop` is not a loop counter. It is `mapLevel*13`, the start of the row of `hitCardFlag` to read, and `i` from 0 to 12 is added to it. `offset` says that. In the special-hand animation, `xx` is `spAniCount / 20`. It selects which 20-tick band is active: bands 1 and 3 reset colours, bands 2 and 4 re-apply the highlight map, and band 5 ends the animation. Calling it `band` makes the existing comment about 20-tick bands line up with the code. The `% 20 == 1` checks stay.

In the score evaluation, `scoreTmp01` holds the result of `SPJokbo.GetSPJokboScore( tBuff, 13 )`. That score decides whether all three order rules pass (values 13, 1, 3 or 5). If it is nonzero it is copied into `SPJScore`. I'll rename it `spScore`. It differs from the field `SPJScore` by case and prefix. I considered reusing `scoreSpFlush` or writing straight into `SPJScore`. I rejected both: they change when the field is written, and that could restart the highlight animation that `bActiveSpAni` guards. A pure rename is the only option that cannot change behaviour.

The main risk with renaming locals in long methods is missing an occurrence. The scoring method is long. I need to search the whole method body for `scoreTmp01` and the other old names before deleting the declarations, or the build will fail. I also need to confirm that none of the new names (`tagID`, `canFake`, `fakeCount`, `offset`, `band`, `spScore`) already exists as a field or local in the same scope. If a local did, the rename would fail to compile, and a field of that name would only be hidden by the new local. I believe the changes stay inside this class, but I should still grep the project to be sure.

Since the logic is untouched, the useful checks are regression checks. The fake-shuffle should still switch itself off when no opponent is ready. Hit tinting at `mapLevel` 1 should still read indices 13 to 25. The highlight should blink twice and stop at tick 100. A hand scoring 13, 1, 3 or 5 should still mark all three rules as passing. If the project has no automated tests for this MonoBehaviour, a clean compile plus one round played through a special hand covers it.